The NFe code opens the current user's personal certificate store by the name "MY" in three places: certificate selection, the certificate lookup routine, and XML signing. In some environments this name probably does not match the store the runtime expects, and the store may fail to open. Certificate selection then returns False and signing cannot find its certificate. All three places should open the personal store under its standard name, "My", so that certificate selection, lookup and signing behave the same wherever the program runs.

Each of the three routines builds an X509Store from the string "MY" with StoreLocation.CurrentUser and opens it with OpenFlags.OpenExistingOnly. The existing comment says this flag makes Open throw when the store does not exist, rather than create it. In the selection routine the Catch then turns that into a False return. The lookup and signing routines open the store the same way before they read oStore.Certificates. If the runtime matches store names by exact case, "MY" probably does not resolve to the personal store, whose usual name is "My". All three paths would then fail together, even when a valid certificate is installed.

The fix is to spell the name "My" at all three sites so they agree with each other and with the standard name. I could switch to the constructor overload that takes the StoreName enum, which removes the spelling question entirely. I am keeping the string form because it is the smallest change and leaves each call otherwise identical. OpenExistingOnly stays, so a user with no personal store still gets the same failure path. It should not be silently given a new empty store. The comments that mention the "MY store" describe the same store and can stay. I should also search the rest of the project for other X509Store("MY", ...) calls and change them the same way, so the spelling is consistent everywhere.

A test should install a certificate in the current user's personal store and confirm three things: the selection routine finds it, the lookup routine loads it, and signing signs with it. A second check should confirm that the selection routine still returns False when the store cannot be opened, rather than raising an error.